Calling code across the data provider asks this debugging helper for a member's debugger under several names: Init, StartMemberDebugging, SetMemberDebugging, GetDebugger, Debugger, abm, InBetweenGetDebugMember and MethodEnter. The helper answers none of them. Each name should give the same result that CreateDebugger gives.

Today the class offers only CreateDebugger(memberName, parent), and its comment says it always returns null. Callers in other files use a spread of other names for the same request, and some of those files are switching to a static import of Storage.CrmDataProvider.PerfectCoding.Debugger. Those names need to resolve on the helper. I could rename each call site to CreateDebugger, but there are many spellings spread over files I'm not editing here. So I'll add thin forwarding methods that all hand over to CreateDebugger and keep one place that decides what a debugger is. What abm means is unclear; I keep it only because callers use it.

Two entry points differ in shape. InBetweenGetDebugMember takes only a name, so it passes a null parent. MethodEnter takes a MethodBase and uses its Name, which means a null method throws before CreateDebugger is reached. Every entry point returns whatever CreateDebugger returns, which is null as written, so callers that use the result probably still need a look. Tests should check that each entry point returns the same result as CreateDebugger for the same name and parent, and that MethodEnter forwards method.Name. The other files' import changes still need checking to confirm they compile against these members.